The farm management window's Team and Processing pages no longer line up with the shared building blocks they use. The list-row helper and the choice field in the entry dialogs now take differently named options, so these call sites still pass the old option names. The window needs to build again and behave exactly as before. Clicking a worker or a batch must still open its editor, and a batch with a serious finding must still be marked. When logging time, the task field must still allow no task.

Right now the worker rows on the team page pass their editor through a `click:` named argument to `Row`. The batch rows on the processing page pass `click:` for the editor and `warning: problem ? 2 : 0` for the marking. `EditTime` builds its task picker with `dialog.Choice(..., allowBlank: true)` so an entry can have no task. These helpers' parameters are probably being renamed elsewhere, to `edit`, `severity` and `allowEmpty`. Named arguments bind by name, so these calls stop compiling until they use the new names.

I keep the named form and only swap the names. I could switch to positional arguments. But `Row` has several optional trailing parameters, and a positional call could quietly bind to the wrong slot. The names also say what the values mean at the call site. The values stay exactly as they are. `problem` is still true only when `ProcessingEngine.Check` returns a finding with `Severity >= 2`, and it still maps to 2 or 0. The task list is still open tasks plus the one the entry already points to.

Other parts of this partial class probably call `Row` or `Choice` with the old names too, so I need to search the whole window for them. The same goes for any other dialog that uses these helpers. A build is the first check. Beyond that, a test or a manual pass should show three things. A batch with a severity-2 finding is marked and a clean one is not. Clicking a worker row opens `EditWorker`. The time entry dialog still offers a blank task, and saving with it blank stores no task.